The update client, the manifest loader and the community content client each carry their own copy of two rules. One is the rule deciding when a fetched document must be signed; loopback is exempt only for keys that did not come from the build. The other is the size-capped download of a response body. The copies have already drifted slightly. Each rule should be defined once so all three callers stay in step.

Today `UpdateClient.RequiresSignature` and the matching method in `ManifestLoader` both write out the same expression: `_signatures` has keys, and either the keys are from the build or the URL is not loopback. That is a fact about the key set, so I'm giving `TrustedSignatures` a method that answers it for a URL. Both callers then reduce to `_signatures?.RequiredFor(url) == true`. The null-conditional with `== true` keeps the old result when no signatures are configured, which is false. I'm not touching `EnsureSignedAsync` or its refusal message.

The download path is duplicated too. `GetLimitedAsync` and `CommunityContentClient.ReadCappedAsync` both do the same steps. They GET with ResponseHeadersRead, call EnsureSuccessStatusCode, throw `TooLargeException` when the declared Content-Length exceeds the cap, then copy through `CappedReadStream` into memory. That body belongs next to `CappedReadStream` as a static helper taking the client, address, cap and cancellation token. The update client has no token, so it passes `CancellationToken.None`. It also used `ReadAsStreamAsync()` without one, so behaviour there doesn't change. The two length checks read differently but mean the same thing, so one comparison, `length > maxBytes`, serves both.

Tests should cover four cases. A declared length over the cap is refused before the body is read. A body that omits or understates its length is still cut at the cap. Loopback with build keys still requires a signature. Loopback with configured keys does not.